The container manager cannot run under Mono on Linux. Its window helpers call straight into user32.dll, so enabling or disabling windows and asking for the foreground window fail where no Win32 windows exist. I want the container and its tests to work on Linux, with these calls doing nothing harmful there. Tests also need an easy way to hang a DTM under a channel the way the topology scan does, without passing an index or id tags.

Today EnableWindow and GetForegroundWindow are public extern declarations bound to user32.dll. Under Mono on Linux the first call cannot be resolved and throws, so any path that blocks the UI or looks up the foreground window breaks the container. I will keep the P/Invoke declarations, but make them private with EntryPoint set to the real names. Public managed wrappers with the old names and signatures will check Environment.OSVersion.Platform against PlatformID.Win32NT. This keeps existing callers unchanged. Off Windows, EnableWindow returns false because there is nothing to block. GetForegroundWindow returns IntPtr.Zero. Callers should already treat a zero handle as "no window", but I still need to check that they do. The sibling message-wait helpers get the same wrapper-plus-private-native pattern, so the approach stays consistent.

Separately, the new fixture calls AddChild(parent, child) with only two arguments. I will add an overload that forwards to the existing four-argument version with -1 and an empty List<object>. My reading is that -1 means "append at the end" and the empty list means "no id tags", which matches what the topology scan probably passes, but I want to confirm that against the full method. A test should create a project, add the communication DTM and then a device under its first channel through this overload, and close the project cleanly on Linux without touching user32.